The value converters in this file carry a lot of noise that makes them harder to read than they should be. Both copies of the size formatter copy the names array into a second variable that adds nothing. Many return statements and call arguments wrap values in explicit object casts that the compiler would apply anyway, and the bool-to-text converter stores the unboxed value in a local only to compare it with true. I want these converters tidied so their intent is obvious at a glance, with exactly the same output for every input.

Each `FormatSize` method declares `units` and `index`, fills a local `names` array from `StringTable` entries, assigns `units = names`, then divides `size` in a loop while bumping `index`. It finally indexes `units` when calling `InternalSentinel10.Invoke`. `units` is only ever an alias for `names`, so the second variable and its assignment can go, and the lookup can read `names[index]` directly. The two copies of the method are identical apart from the `ConstantPool` offsets, and I am treating both the same way.

The other noise is explicit boxing. `FormatSize` passes `((object)(size))`, `Int32TextConverter.Convert` passes `((object)((int)(value)))` to `IntegerFormatter.Invoke`, and the multi-value converter wraps the result of `ProtectedHolderUmber.Invoke` in an object cast before returning. `BoolToTextConverter.ConvertBack` does the same with the result of `ConstantPool.GetInt32(...) != 0`. Returning a bool or any value type from a method typed `object` boxes it implicitly, so those return-site casts are pure clutter and can go.

Argument-site casts need more care than return-site ones. Removing `(object)` from `size` or from the unboxed int only keeps the behaviour if overload resolution still lands on the same method. I still need to look at the signatures of `InternalSentinel10.Invoke` and `IntegerFormatter.Invoke`. If they take `object` parameters, or a `params object[]`, the call binds exactly as before. If either has an overload taking `long` or `int`, the call would quietly bind to it, and that could change the formatting. I am only dropping those casts after confirming there is no such overload. The `(int)value` unboxing in `Int32TextConverter` has to stay, because it is what throws for a non-int input, and I do not want to change that.

In `BoolToTextConverter.Convert`, the local `state` and the `== true` comparison collapse into `if ((bool)value)`. The unboxing cast still runs, so a null value still throws a null reference exception and a non-bool value still throws an invalid cast at the same point. The two `StringTable` strings returned for each branch stay unchanged. `ConvertBack` keeps its `as string` and its `StringEquality.Call(...) == true` check. I am leaving that comparison alone because the return type of `StringEquality.Call` is unclear to me, and this cleanup does not need it changed.

Nothing outside this file should need to change. The public signatures of `Convert` and `ConvertBack` stay the same, and every lookup into `ConstantPool` and `StringTable` keeps its original offset, so the data those tables hold is untouched. The `while` loop bounds, the division, and the order in which `index` is initialised are unchanged, so the chosen unit name is the same for every size.

Tests should pin down that behaviour is identical. For `FormatSize`, a size below the loop threshold, one exactly at it, and a few large values should each give the same string as before. `Int32TextConverter.Convert` should give the same text for a couple of ints, and should still throw when given a non-int. `BoolToTextConverter` should map true and false to the same strings both ways. The multi-value converter should return the same boxed result for a pair of doubles. Those cases would catch an overload shift as well as any slip in the array alias removal.